Some local variable names in the player and film code say the wrong thing. In `SaveTime`, the variable named `bufferrate` actually holds the playback position in milliseconds. A stray `[SerializeField]` also sits above `Start()`. Both should be tidied so the code reads correctly, with no change in behaviour.

`SaveTime` reads `LoadingPlayer.Control.GetCurrentTimeMs()` into a float called `bufferrate`. It divides that value by 1000 for both `UtilityClass.SetPlayedTime` and `RequestSendManager.sendWatched`, and skips both calls for trailers. The value is the current position, not a buffer rate, so the name misleads anyone reading the seconds conversion. I'll rename it `currentMs` and leave the casts and the integer division exactly as they are. Separately, `[SerializeField]` sits on the `Start()` method, where it does nothing useful because that attribute is meant for fields, so I'll drop it.

This is the same kind of cleanup happening elsewhere: `watch`/`allwatch` become `savedFiles`, and `n` becomes `scale`. I'm keeping this to renames only. The cast order, where `(ulong)currentMs / 1000` gives whole seconds, stays exactly as it is. There is no new behaviour to test. A check that `SaveTime` still stores and sends whole seconds, for example 75500 ms becoming 75, is enough.